A run is refused up front whenever the requested model is not on the allowed list, even though the run-level check is meant to guard only where a run may operate. Model choice should not decide whether a run may start at all. The run-level check should judge only the run's target path: a restricted path is refused, and a missing or blank path is allowed.

Today `EvaluateRunPolicyAsync` first picks a model id, from `request.ProviderSelection?.ModelId` or else `request.ModelSettings?.Default.ModelId`. If that id is not blank, it calls `policy.EvaluateModel` and returns the decision whenever it is not allowed. Only after that does it look at `TargetPath`. So the run gate mixes two concerns and can block a run on a model that may never be the one actually used. My guess is that model allowance is meant to be enforced closer to where a provider and model are really chosen. I still need to confirm that `EvaluateModel` is called on that path, so that dropping it here does not leave models unchecked.

The fix shrinks the method to the path rule alone: a null or whitespace `TargetPath` yields a default `AgentPolicyDecision`, and anything else goes through `policy.EvaluatePath`. That leaves a single expression, so the method can become expression-bodied, and its summary should now describe only the path rule. Tests should pin down three cases. A request with a disallowed model and a harmless path must pass this check. A restricted path must still be denied. A blank or absent path must get the default decision.